The pregnancy-check worksheet has several problems. Matings appear in whatever order the service returns them, and the find list is sorted as text, so it no longer matches the grid. Using Select All does not count as an unsaved change. Users who cannot save are still asked to save on close. Save failures are not counted. When breeder rows are printed, pages do not reliably hold 45 animals and may not resume at the right row. The sheet should list breeders in order, track changes correctly, report failures honestly and print predictable pages.

The form copies `Matings` into a `SortableBindingList` in the order the web service returns them. I want the sheet to start out ordered by `BreederNumber`, so I'll order the sequence before copying it. The list stays sortable, so a user can still re-sort by clicking a column. `comboBox1`, which drives `Locate`, has `Sorted = true`. That sorts the entries as strings, so its order no longer follows the grid and numeric breeder numbers come out in an odd order. I'll turn that off so the combo keeps the order it is filled in. I still need to check where it is filled, to confirm it follows the newly ordered matings.

Change tracking has two gaps. `checkmate` treats a click in column index 0 as a tick. If the check box column is not first, or columns get reordered, that check is wrong. Comparing against `colPregCheckSel.Index` ties it to the real column. `checkAll` only calls `btnSelAll_Click`, so ticking every row with Select All never sets `changed`. I'll also hook the existing `checkall` handler to `CheckedChanged`. I should check that it only flags the change and does not repeat the selection work that `btnSelAll_Click` already does. In `wkshtPregCheck_FormClosing`, the prompt shows for any non-manager user with `changed` set, even when `btnOK` is disabled. Answering Yes would then save through a path that user cannot take. Adding `btnOK.Enabled` to the condition means only users who are allowed to save get asked. The user-type exclusions stay as they are.

In the save loop, the catch block beeps and writes the message but never adds to `failures`. Any summary built from that counter therefore under-reports. Adding one per caught exception is the smallest fix. The beep and console output stay.

The print handler is the subtle one. The `++printIdx % 45 == 0` break sits inside the nested block that draws the breeder line. So the counter only moves forward for rows that get that far. Rows that skip that branch never advance `printIdx`. Pages then hold the wrong number of animals, and the next page may resume at a row it already handled. Moving the increment and break to the end of the outer loop body makes each iteration count exactly once. With 100 rows that gives pages of 45, 45 and 10, as the comment says. I need to check the loop bounds and how `HasMorePages` becomes false on the last page. That way an exact multiple of 45 does not leave a blank trailing page or an endless print loop.

For tests, I'd pin down these points. The grid starts in `BreederNumber` order and the combo matches it. Select All sets `changed`, and so does a click in the check box column, wherever that column sits. A click in any other column does not. A user with OK disabled closes without a prompt. A forced save exception raises `failures`. A 100-row print gives three pages of 45, 45 and 10 with no repeated or skipped rows.